When the explorer reloads a history after a temperature correction, Osi controls opened as FileOffline, StreamOfflineHistoryOnline or StreamOnlineHistoryOnline are not handled like Offline, History and Online controls. A file should be read again, a history view refreshed, and a stream's history copied, so the correction shows everywhere.

Today every OsiOpenMode member has its own value, numbered in order. A control opened as FileOffline therefore never equals Offline. The same holds for StreamOfflineHistoryOnline against History and StreamOnlineHistoryOnline against Online. Logic that branches on the three basic modes, such as the explorer's reload, skips these controls. I could add the extra names to every Select Case that checks a mode. Making each name an alias of its basic mode is simpler and covers every caller at once, so I give them the values of Offline, History and Online. I document the mapping in the enum's remarks.

Because VB numbers each member from the one before, an alias would renumber everything after it. So I pin HistoryCopied to 8, StreamOnlineHistoryOffline to 12 and Undefined to 14. That keeps Metric, OpenPositioning and the members after them at their present values. The catch is that code which tells FileOffline apart from Offline, or that prints these modes by name, can no longer do so, and a case branch for both becomes unreachable. Those places still need a look. OsiHistorySource gets the same treatment, with RamTable made an alias of RAM. The test should check that an online viewer's copied history shows the corrected value, that the OVER sample stays 8888, and that the online viewer keeps its raw 1000.